The sync code is hard to follow because several names say something different from what the code does. In the per-folder item copy, the dictionary called sourceItems holds destination items and destItems holds source items, and only a comment warns about it. The recursive tree walk is called Synchronize3, which says nothing about its job. Related names elsewhere (ProcItemsIn10Secs, _TICKS_PER_SECOND, inbox for the IPM root folder) mislead in the same way. The names should match their meaning so the copy logic can be reviewed safely. Sync behaviour must not change.

The item-copy routine first runs the folder query against the destination and builds each OutlookItem with destination.StoreID. It keys those items by GetName into a dictionary named sourceItems. It then walks the source recordset into destItems. A source item is copied to the destination only when its name is not in sourceItems. When bothWay is set, each entry in sourceItems whose name is missing from destItems is copied back to the source. The logic is correct, but every name is backwards, and a comment exists only to say so. That is a trap for anyone who edits the lookups.

I want to swap the two variable names and leave the data flow alone. The destination loop fills destItems, the source loop fills sourceItems, and every lookup follows its collection. The one-way check becomes "not in destItems", and the reverse pass walks destItems.Values and checks sourceItems. The bothWay count added to itemsCount becomes destItems.Count, which is the same number as before. The code also suggests a second fix: keep the names and swap which recordset fills which dictionary. That would move real logic around for no gain. A pure rename keeps each read and write on the same underlying collection, and the warning comment can then go. I also want to keep the pairing where GetName receives the same dictionary the item is added to. GetName probably uses it to make the key unique, and Add throws if the key already exists, so crossing them would change behaviour.

Synchronize3 is private. It is called from the entry point and recursively from two places: once for unchecked nodes, which are only descended into, and once for children after a checked node is handled. I will rename it to SynchronizeCheckedNodes, since it copies only checked nodes and descends through the rest. The doc comment on _checked names the method, so it has to change too. Because the method is private, the rename should stay inside this class, though a project-wide search costs nothing.

The related names change along with it. ProcItemsIn10Secs actually holds the count at the last estimate, so it becomes ProcItemsAtLastEstimate. It is public, so every reference needs updating: the place where OutlookManager sets it when syncing starts, and the comparison and assignment in the progress control's timer handler. _TICKS_PER_SECOND is really 1000 milliseconds compared against _ticksPassed times progressTimer.Interval, so I will rename it _MILLISECONDS_PER_SECOND and drop the "despite the name" wording. The local inbox is IPMRootFolder, so it becomes rootFolder, and usbInbox becomes usbRootFolder. messageType holds a progress value and becomes progress. The Create doc comment wrongly names OutlookTreeModel as the type it creates, and should name OutlookManager.

The edge cases are the ones a botched swap would break. An item present on both sides under the same name must never be copied. With bothWay off, nothing must flow from destination to source. The progress percentage, itemNumber * 99 / itemsCount, must keep the same denominator. Name collisions inside one folder must still resolve through GetName against the right dictionary, and not throw from Add.

Since behaviour should be identical, tests should pin down the results. In a one-way sync, source-only items reach the destination, and items whose names exist on both sides are left alone. In a two-way sync, destination-only items are copied back to the source, and srcItemsCount and destItemsCount match those copies. A nested folder tree with a mix of checked and unchecked nodes should still have only its checked subtrees copied.